Code outside the lobby session, such as the lobby UI, has no way to ask the session to switch zones or to start a room that has filled up, because both operations are private. Callers need these entry points so they can drive the behaviour while the session's own guards still apply.

Today the full-room start is a private `StartFullRoomAsync`. It returns at once unless `CanAutoStartFullRoom` holds, and it keeps `fullStartPending` set until its finally block, so the flag covers both the refresh and the start command. `ChangeZoneAsync` is also private. It does nothing when the session cannot write, when a match is active, when the zone is not in `Snapshot.Remote.Zones`, or when `client.Zone` already equals it. All of these checks live inside the methods, so I can make both public and leave their bodies alone. Outside calls then pass through the same gates, and I don't need a separate wrapper. I'll rename the start method so its name says it only runs under the auto-start condition, which tells callers it may do nothing.

The other parts of `FixedLobbySession` are also being renamed: `SendAsync` becomes a private core method, `renderSnapshot` becomes `Changed`, and so on. Every call site across the partial files needs checking so it compiles against the new names. Tests should pin down three things. Calling the zone change with an unknown zone, or with the current zone, changes nothing. The auto-start call is a no-op when `CanAutoStartFullRoom` is false. `fullStartPending` is cleared again after the start attempt, whether it succeeds or fails.